Checking for modified bug tracker issues fails when the context item it starts from has no owning manager, so the bug tracker items can't be loaded. The check should still load the items and run for such context items, so modifications are not missed.

In doCheckForModifiedBugTrackerIssues, the BugTrackerItems table is loaded through DBObjectsManagerBase.LoadArrayFromTable<BugTrackerItem>, and contextItem.OwningManager is passed as the manager. When the context item is not attached to a manager, for example a freshly built or detached object, that argument is null. Loading then probably throws or yields items with no usable manager, and the whole modification check breaks before it compares anything against the tracker.

The least invasive fix is to fall back to a new BugTrackerItemManager(project) whenever OwningManager is null. project is already in scope and already supplies the DataQuerier for the same query. Requiring every caller to pass a managed context item would push the problem onto other code. I still need to check that a manager made this way behaves the same for item identity and caching. A test should run the check with a context item that has a null OwningManager and confirm that the items load and modifications are reported. It should also confirm that a non-null manager is still the one used.